Several proxy methods in this business-objects class copy their parameters into locals with unclear names like arg_253_0 and arg_253_1 before passing them to the channel call. GetPUPYOffset, GetDefaultPitch, GetFeederCycleTime and IsFeederSettingSupported all do this. The copies add nothing, and the names hide what is being sent to the service, which makes these retry loops harder to read and review. The methods should read plainly, with the service call visibly receiving the real parameters. Behaviour, including the retry and session-alive handling, must stay exactly the same.

Each of these proxy methods follows the same shape. It sets a result and an attempt counter, enters a retry loop, and in the successful branch calls GetChannel() with OID_Long plus the caller's arguments, then sets SessionInstance.IsServiceAlive to true and breaks. Before the loop, three of the methods copy a parameter unchanged into a local: dComponentWidthInTape in two of them, and lFeederSpeedProfile and lTapePitch in the third. They then pass that local instead of the parameter. The copy is a plain assignment with no conversion, so it is pure noise. Its name, arg_253_0, says nothing about what it holds.

For the three methods with a plain copy, I will drop the local and pass the parameter straight to GetPUPYOffset_Long, GetDefaultPitch_Long and GetFeederCycleTime_Long. The parameters are value types, doubles or integers judging by the names and the zero initialisers. None of them is reassigned before the call, so passing them directly gives the same values on every attempt.

IsFeederSettingSupported is different, because its local holds (int) setting. The cast is real work: it is what feeds IsFeederSettingSupported_Int_Long. I could inline the cast into the call. Instead I will keep a local named settingValue, so the conversion happens once, outside the lock and the loop, and the call line stays short. Only the name changes, and the cast stays exactly where it is.

Nothing outside these methods depends on the locals, so no other code needs to change. The channel interface signatures stay as they are. Since this is a pure readability cleanup, a test only needs to confirm that each proxy method still forwards the caller's exact arguments to the channel. It should check that a given component width reaches the PUPY offset and default pitch calls, and that speed profile and tape pitch arrive in that order for the cycle time call. It should also check that the setting enum reaches IsFeederSettingSupported_Int_Long as its integer value. Against a fake channel, it should confirm the return values and IsServiceAlive are unchanged.